When the MRP processing fails partway, the dialog is left unusable: the input groups and the Confirm and Cancel buttons stay disabled, the database connection is left open, and the busy cursor never clears. The user has to force the window closed. On failure, the form should be usable again and its resources released, and the error should still surface as it does today.

Before processing starts, the confirm handler probably disables the name field, the target, warehouse, parameter, sales order and demand layout groups, and the two buttons. It then opens a `ConexaoSqlClient`, builds `clsMRP`, wires the progress event, runs the processing and reads `ID_MRP_Processo` into `ID`. Only after that does it call `myConn.Fechar()`, null the connection and call `Util.Trabalho.Descansar()`, and finally set `DialogResult`. If anything between opening the connection and reading the ID throws, all of that cleanup is skipped. I should confirm where the disabling happens before relying on it.

My plan is to wrap the block from the `clsMRP` construction through the ID assignment in a try. The catch re-enables those controls and rethrows, so the existing error reporting is unchanged. The finally closes the connection and calls `Descansar`, since that is needed on both paths. Re-enabling belongs only in the catch, because on success the dialog closes anyway. I keep `DialogResult = DialogResult.OK` after the finally so it is never set when an exception occurs. That preserves the rule noted in the comment that the caller reads `ID` only on OK. The buttons are reached through `Controls.Find` by name, so that lookup relies on those names staying correct. A test should force `Processar` to throw, then check that the controls are enabled, the connection is closed, the busy state is cleared and `DialogResult` is not OK.